The city growth limits panel builds its tooltip from locals named propertyValue, propertyValue2, value and value2. These names say nothing about what they hold: the city's growth stock, its population, and the growth limits for the next and current population. So it is easy to mix up which limit goes to the upper line and which to the lower, or to pass the wrong value to a format string. I want the names to say what each value means. The panel's output must not change at all, so later edits to this code are less error-prone.

In the PanelFeatureCityGrowth refresh, the code reads two properties from the simulation object: SimulationProperties.CityGrowthStock goes into propertyValue and SimulationProperties.Population into propertyValue2. It then calls DepartmentOfTheInterior.ComputeGrowthLimit twice. The first call passes population plus one and stores the result in value. The second passes the current population and stores it in value2. The three values are formatted into EffectDescription entries with the stock, upper-limit and lower-limit localization keys. An existing comment explains that the upper limit is the one for the next population point. That comment and the localization keys each value feeds are what tie value to "upper" and value2 to "lower".

The problem is just readability. Generic numbered names hide the meaning, so the reader has to cross-check each local against the property it came from and the format key it feeds. I'll rename them to growthStock, population, upperGrowthLimit and lowerGrowthLimit. These match the localization keys (%PanelFeatureCityGrowthStockFormat, ...UpperLimitFormat, ...LowerLimitFormat) and the wording of the comment. When you read the code, a mismatch between a variable and its format line should then be obvious.

I'm keeping this to renames on purpose. I could fold the repeated `new EffectDescription(string.Format(LocalizeString(...), GuiFormater.FormatGui(x, false, true, false, 1)))` pattern into a helper. I could also adjust the FormatGui arguments. Either would widen the change beyond naming and risk altering the output. The order of the list.Add calls, the arguments to ComputeGrowthLimit, the `population + 1f` expression and the FormatGui flags all stay exactly as they are. The comment about upper and lower limits still reads correctly with the new names, so it stays too. The later code that uses the "#####0.#" format string doesn't depend on these locals as far as I can tell. I still need to check the rest of the method for any further uses of propertyValue, propertyValue2, value or value2 before renaming, so nothing is left pointing at an old name. I also need to check that the new names don't shadow a field or another local in that scope.

No behaviour changes, so no new test is strictly needed. If the panel has any test, it should confirm that the three descriptions appear in the same order, with stock first, then the limit at population + 1, then the limit at population, and with identical formatted text. A clean compile confirms that every reference was updated.